The combination helpers use `_` as the name of the loop variable that gets re-yielded. By convention that name marks a discard, yet here the value is used. Readers and analyzers take it as unused, so it is misleading. Give these loops descriptive names, with no change in behaviour.

The public combinations method allocates a result buffer of size `count` and forwards every list produced by the recursive `FillInCombinations` helper. Inside the helper's loop over `startIndex` to `array.Count - count + 1`, each slot is filled and the recursion's results are re-yielded. Both forwarding loops name their variable `_` and then yield it. In C# `_` in a foreach is an ordinary identifier, not a true discard, so the code compiles and works. But it reads as "value ignored" while it is the very thing returned, which probably trips style analyzers and confuses reviewers. Renaming it to `combination` states what is flowing through.

I keep the nested foreach-yield structure as it is. Restructuring the recursion or flattening it would change more than a naming issue calls for. The shared `res` buffer is yielded repeatedly and mutated afterwards, and that stays the same. This is purely a rename, so existing tests for combination counts and ordering should still pass unchanged. No new test is needed beyond confirming they stay green.